When mirroring the Resources tree into Content, two kinds of folder come out wrong. A folder holding one file that is not ResourceBank.lsb is neither packaged nor, apparently, mirrored and descended into. And a package folder whose name also appears higher in its path renames those parent folders to the [PAK]_ name too. Both should behave like ordinary folders.

The outer branch is taken whenever a folder has exactly one file, and only inside it do I check that the file ends with ResourceBank.lsb. The comment says that any folder other than a sole-bank one should be mirrored and descended into. That handling probably lives in the else branch, and I still need to confirm it. A folder with a single non-bank file takes the outer branch, fails the inner check and never reaches that else. So I am moving the bank-name test into the outer condition. The inner check becomes redundant, but it is harmless and I will leave it.

The second bug is in building contentDirPath. String.Replace swaps every occurrence of basename in the path, so a path like ...\Foo\Foo gets both segments renamed. Since dir ends in the package folder, the last occurrence of basename is that folder. Splicing at LastIndexOf renames only it. The Resources-to-Content replace still targets the full @"Public\Main\Resources" segment, so it is unaffected.

Tests should cover a nested folder that repeats its parent's name, and a folder whose only file is not the bank. That folder should come out mirrored rather than skipped.